Opening the dialog box for an NPC that has no talk data crashes with a null reference, even though the missing data is already logged as an error. An NPC whose speech list is empty has the same problem. The dialog should still open and degrade gracefully in both cases.

Right now the dialog setup fetches talkInfo through NPCTalkData.GetData(npc.name) and only logs an error when that returns null. The existing comment admits that talkInfo is used further down without a null check. When checkQuestAndSet() returns false, the normal-speech branch reads talkInfo to pick a speech index and set up the function buttons, and then it calls setText(talkInfo.SpeechList[speechIndex], false). That dereferences null for NPCs with no data. It also indexes an empty list when SpeechList has no entries.

I'll skip the whole normal-speech block when talkInfo is null. I'm not adding scattered checks inside it, because every part of that block depends on talk data. The quest path still runs first either way. Separately, I'll only call setText when SpeechList.Count > 0. That guard doesn't check that speechIndex itself is in range, so the index logic may still need a look. A test should open the dialog for an NPC with no talk data and for one with an empty speech list, and expect no exception in either case.